When the camera comes back above the water line, the underwater effect should restore the fog, fog colour, fog density and skybox the scene actually starts with. Today it restores whatever was set when the component was created, so fog turned on after that is lost on surfacing. The sprint stamina test should also check a precise value.

Underwater2 reads its defaults (defaultFog, defaultFogColor, defaultFogDensity, defaultSkybox) in field initializers, so they are fixed when the component is added. Anything configured after AddComponent but before the first frame is ignored, and the above-water branch restores the wrong state. The movement test asserts that fog is false after moving back to 40. I am moving the capture into Start, which already runs on the first frame to set the camera background. That makes Start's snapshot the defaults the component restores. Re-reading the settings on every frame would not work, because the underwater branch overwrites them.

In the test I set RenderSettings.fog to true after adding the component and before the first EngineHost.Frame. Then, after surfacing, I assert that fog is true, along with the restored density, fog colour and skybox that the test already checks. For sprint, "stamina below 100" is too loose to catch a wrong drain rate. I am pinning 99.8 to three decimals after 30 sprinting frames. That value probably depends on the current drain logic, so I still need to confirm it against the sprint script.